Optional properties on the scheduler cron-style options (the time zone plus the day, hour, minute, month, week-day and year fields) carry the `[JsiiOptional]` marker, but their jsii property metadata does not declare them optional. Anything that reads that metadata sees these properties as required, even though null is the documented way to leave them unset. The metadata should agree with the marker, so that leaving these fields null is handled as "not provided" rather than as a missing required value. The same mismatch exists in other modules and should be fixed consistently.

The interface in this file declares an optional `TimeZone` property. Its default getter returns null, so implementers do not have to provide one. A nested proxy class then exposes `TimeZone` together with the string cron fields `Day`, `Hour`, `Minute`, `Month`, `WeekDay` and `Year`. Each getter reads the value live through `GetInstanceProperty<T>()`. Every one of these properties has `[JsiiOptional]`, but the `[JsiiProperty]` attribute next to it only gives `name` and `typeJson`. The metadata the jsii runtime reflects on therefore says nothing about optionality.

That mismatch is the root problem. `[JsiiOptional]` is informative for the C# side, but the runtime probably builds its view of a property from the `JsiiProperty` attribute. In that view these properties look required. Null is the normal value for all of them: the interface comment says null makes the time zone optional, and any cron field the user leaves out comes back null. A required-looking property holding null is likely to be treated as an error, or marshalled differently from an absent value, when it crosses to JavaScript. That contradicts what the docs and the default body promise.

The fix I want is to set `isOptional: true` on each of these `JsiiProperty` attributes, both on the interface member and on the matching proxy members. I considered relying on `[JsiiOptional]` alone, or making the getters return something non-null. Neither works. The first is exactly the arrangement in place today, and the second would turn "unset" into a concrete value and change the meaning of the options. Changing only the interface and not the proxy would leave the two describing the same property differently. So both stay in step.

The same gap appears wherever `[JsiiOptional]` sits beside a `JsiiProperty` without the flag. Other modules have this pattern too: the schedule group, the SES topic and role properties, the SES VDM booleans, Elasticsearch zone awareness, and the bedrock gateway target fields. Some of those attributes also carry `isOverride: true`. There I put `isOptional: true` before `isOverride`. Both are named arguments, so the order has no effect on meaning; it just keeps the attributes uniform. Further affected files probably exist beyond the ones I have already touched, and I should search for every `[JsiiOptional]` and confirm its companion attribute carries the flag. The types matter too. Nullable value types such as `System.Nullable<double>` and `bool?` already express absence in C#, and the flag is needed for them just as much as for references and strings.

A test should reflect over these properties and assert that whenever `JsiiOptionalAttribute` is present, the `JsiiPropertyAttribute` reports optional. That would catch any member the sweep misses. A round-trip test would also help. It would build the scheduler options with only some cron fields set, for example `Hour` and `Minute`, and with `TimeZone` left null, then check that the unset fields come back as null rather than raising errors. Any behaviour that reads these values should also still work when they are absent.